Saving labels as a PDF from the label printing view (the «Adobe PDF-Datei» command) currently only reports that the feature is not available; users can get an HTML file but not a PDF. Users want a real PDF of the labels, one box per label and including empty labels. They also want the cards marked in BatBase saved as one PDF. Both need tests, along with the BirdBase EURING code entry, which should record a ringing or a recapture depending on the code and add nothing when the date is missing.

Today `ExportPDF` on the label control just calls `NichtVerfuegbar("Etiketten als PDF")`. I am turning it into a function that takes an optional file name, asks for one only when it is empty, and writes the labels through a small PDFsharp-based writer. That writer lays out text blocks in columns on A4 pages. Because the file name is optional, a test can call `ExportPDF` directly with a temp path and skip the save dialog. The BatBase `SaveMarkedKartenAsPDF` is called the same way, with the file path passed in.

To check the output, I need something cheaper than real text extraction, since the text in a PDFsharp page stream is font-encoded. Each label or card is framed by a rectangle, so I open the file in Import mode, concatenate every page's unfiltered content, and count the " re" operators followed by a line feed. A small helper returns the page count and that box count as a tuple. It sits as a private shared function in this test class. The evaluation tests need the same helper, and I would rather keep each test class self-contained than share it.

For the labels test I create four records, add them to the label printing, then clear the list with `DeleteLabels(True)`. I clear it because earlier steps may have left labels behind. I add the four again plus one empty label and expect one page and five boxes. The empty label is the edge case: it must still get a box, or users cannot skip used positions on a sheet. The export should return True while the grid has rows.

For BatBase I create two records on ring "FMK 31": a ringing (flag 0) and a recapture (flag 1). The marking commands live only in the navigation pane's context menus, so the test needs a helper. It rebuilds them via the non-public `CreateContextMenus`, as `ShowContextMenu` does first. It then reads `_ContextMenus` and clicks the item with a given id. The test first clears old marks with 400004. Then it puts the current cell on each row and clicks both 400002 and 200006, since each applies only to its own kind of record. I expect one page and two boxes. After clearing the marks again, the save must return False, so an empty selection does not produce an empty file.

The EURING test is different, because command 9515 opens the `frmBBaseXCode` dialog modally. The helper starts a 150 ms timer before clicking. The timer finds the visible dialog, fills its only TextBox, sets `DialogResult.OK`, and flags that it ran so it fires only once. The helper asserts the flag afterwards, which catches the dialog never appearing. With metal ring information 2, the test expects the ring "KA1234" with the padding dots removed, `Flag_Wiederfund` 0, and the date 12 June 2025 taken from the date field. With 4, the record must be a recapture dated 3 March 2026. A code that stops before the date must not add a row. A `Finally` calls `CancelChanges` so nothing is left in the BirdBase grid.

Beyond the tests, the HTML export should reuse the new per-label line builder. That way HTML and PDF show the same columns and respect the setting that hides the remark. The PDF writer takes the column count from the settings panel, or 3 when there is none. Whether the BatBase save method and the EURING dialog behave as these tests assume still needs a look in their own code.